In the data browse window (Browse, opened from the "bBrowse" button), a table whose primary key has two columns is awkward to add rows to. When a new row is typed in cell by cell with Tab, a message pops up after each cell, apparently because a key column is still empty at that moment. Typing a row should be quiet until it is finished. "Zapisz zmiany" must then save it to the database. A message naming the missing column should appear only when the user leaves a new row whose key is still incomplete.

As far as I can tell, the browse grid checks the row, probably against the primary-key constraint of the underlying DataTable, each time a cell is committed. With a single-column key this goes unnoticed, because the key is usually the first cell typed. With a composite key like (Id, Nr), the row has Id but no Nr after the first Tab, so the check fails and shows a message. It then does so again after every later cell until Nr is filled. I still need to confirm exactly where the check fires in the Browse code: on cell end-edit, row validation, or the DataTable's column-changed event.

The fix I want is to move the key check from the cell level to the row level. While the user is still in the new row, incomplete key values are tolerated. The check runs when the row is left or when changes are saved. Another option is to drop the check entirely and let the database reject the insert. I do not want that, because the user would only find out at save time, with a less clear error, and the row they meant to fix may already be gone from view. Keeping a message on leaving the row keeps the useful feedback and removes the noise.

There are edge cases. Tab out of the last column moves the cursor onto the new-row placeholder line, and clicking another row must not bring the message back. The "bZapisz" click takes focus away from the grid first, so the pending row has to be committed before saving, not rejected. When the user leaves a new row with only Id filled and Nr empty, for example by focusing "textWhere", the message should name the column as 'Nr'. Whatever message path is used probably needs to put that column name in quotes, so I should check the existing message text.

To test this, I will add a column Nr to the test table and rebuild the primary key as (Id, Nr). I will drive the grid the way a user would: BeginEdit, set the editing control's text, then call ProcessDialogKey with Tab through reflection. Between steps I pump events with Application.DoEvents, because validation is probably deferred. Messages are collected through Ekran.ZamykajKomunikaty, and the test needs System.Collections.Generic and System.Reflection imports.

The test should pin down four things. First, no messages appear after typing "3", "trzeci", "5" and clicking back to the first row. Second, the grid's last row reads "3|trzeci|5". Third, after "Zapisz zmiany" the database holds Id 3 with Nazwa "trzeci" and Nr 5. Fourth, typing only "4" into a new row and then leaving the grid produces a message that mentions 'Nr'.